The letters list no longer builds against the current shared component library. Its query code still refers to the old names of the database-system enumeration: Microsoft SQL Server, SQL Server Compact, Oracle and MySQL. Its row post-processing also calls the global helper class by a short name that no longer resolves reliably. The project is being moved to the library's new names everywhere, and this class has to follow so the solution compiles again. The letters list must behave exactly as before: the same row cap per database system, file paths, type aliases and addressee text.

Right now clsBriefeList builds its query in three places that depend on the database system. When _MaxItems is above zero, SQL Server and SQL Server Compact get a "TOP n" right after SELECT. Oracle gets an extra condition added to sbWhere, joined with " AND " if there is already something in it. MySQL gets " LIMIT " appended at the end. After the dataset is filled, a loop walks the rows backwards. It fills Dateipfad when folder and file name are set and the file exists. It appends the ring alias to Brieftyp in parentheses. When the stored Adressat is blank and the observer has a name, it builds the addressee from salutation, first name and last name, with the salutation taken from MemoryData in German.

None of that logic is wrong. The problem is the names. The eDBMS members are now prefixed: eSQLServer, eSQLServerCompact, eOracle, eMySQL. Other code is moving to that form as well, for example clsApplication's Flag_Deleted filter with eOracle, ePostGreSQL, eSQLServer and eAccess. The old MicrosoftSQLServer, MicrosoftSQLServerCE, Oracle and MySQL members will no longer compile. I map each one to its direct counterpart: MicrosoftSQLServer to eSQLServer, MicrosoftSQLServerCE to eSQLServerCompact, Oracle to eOracle, MySQL to eMySQL. That keeps each branch covering the same systems it did before.

For the helper calls, I write every NZ call in full as Standard.Components.clsGlobalFunctions. clsOrt does the same with GUID_Equal, FormatGUID_Std and FormatGUID. I could add an Imports line for NORNERIO.Standard.Components, which the new clsUser file uses. But the short name probably clashes with another clsGlobalFunctions reachable from this project. Spelling out the namespace at each call removes that ambiguity without changing which names resolve elsewhere in this file. It is more text, but the meaning is plain, and it matches the convention clsOrt is taking. That convention should still be checked against the rest of the project.

There are a few things I deliberately leave alone. The MySQL branch appends the public MaxItems while the guard and the other branches read _MaxItems. I keep that as is, because the only goal here is a rename that behaves the same. The NZ calls keep their exact defaults, "" for text and 0 for ID_Anrede, so null handling does not change. The CInt around the salutation ID stays as well. clsMemoryData.eMemoryDataType.UserRefList and clsEnums.eSprache.German are untouched. I still need to confirm those names remain valid in the new library.

Other code still has to be searched for any remaining use of the old eDBMS member names and for short clsGlobalFunctions references in files without a suitable import. Otherwise the build will keep failing somewhere else. clsApplication also renames a Bundesland member to Baden_Wuerttemberg, so this pass is clearly wider than database names. I should check all other Select Case Database.DBMS blocks, not just this class.

A test should pin down that the generated SQL is the same per system. With a positive _MaxItems, SQL Server and SQL Server Compact produce TOP, Oracle adds its where condition, and MySQL ends with LIMIT. With a zero cap, none of these appear. For the row loop, fixture rows should cover several cases. One is a null FolderName, which must leave Dateipfad empty. Another is an alias that gives "T (A)". Others are a blank Adressat with a name, giving "S V N", and a null or zero ID_Anrede, giving no salutation. That shows the fully qualified NZ behaves as the short form did.